When I click the write button on the radio parameter page with a non-numeric value in the radio address box, the app throws a FormatException. Worse, the "parameters need to be sent" flag has already been set before the crash, so a partly filled parameter set can still go out to the radio. A bad address should simply be ignored. Nothing should be marked for sending, and the radio should keep its current settings.

Today MSTAR24_RX_F_WriteButton_Click sets Skylink.G_RAIDO.needSetParam4 = true as its first step. It then copies the combo-box indexes into param4 and parses the address with Convert.ToInt32(radioAddrTextBox.Text). When the text isn't numeric, that call throws partway through. By then mode, air_rate, power and channel have already been overwritten, and the send flag is already raised. Whatever reads needSetParam4 probably ends up pushing a half-updated param4 to the radio. There is also an unhandled exception in the UI.

My fix is to parse the address first with Int32.TryParse and return at once if it fails. That way param4 stays untouched and nothing is flagged. I also move the needSetParam4 assignment to the very end, after every field is written, so the flag only goes up once the struct is complete. I could wrap the existing parse in a try/catch instead. That would stop the crash, but the earlier fields would still be overwritten and the flag would still be set, so validating first is the cleaner choice. Invalid input is silently ignored here. A message to the user could be added later.

The rest of the behaviour I leave as it is. The unchecked (UInt16) cast still wraps out-of-range values, so 65537 becomes 1 and -1 becomes 65535, before the existing clamp to 1..30000. An index of -1 from an empty combo box still becomes 255. Only the comment about the FormatException needs updating. A test should check that non-numeric text leaves param4 and needSetParam4 unchanged, and that valid text sets the flag with all fields filled in.